In the Kalender window, clicking the Turnier/Rennen menu entry does nothing: no rights message and no form. The entry should respond like other menu items, checking the user's rights (slot 26) and blocking users marked "N" with the usual notice.

The TurnierRennenToolStripMenuItem_Click procedure in the Kalender partial class already holds the logic. It reads MDI.RechteString(26) and, for "N", shows "Sie besitzen hierfür keine Benutzerrechte!" before any form is opened. But the procedure has no Handles clause, so nothing connects it to the menu item's Click event, and the code never runs. This surfaces now because the Kalender is being opened from the MDI navigation button, so the menu is reachable.

The smallest fix is to add Handles TurnierRennenToolStripMenuItem.Click, the same style the related code uses, for example Kalender_Load with Handles MyBase.Load. An AddHandler in the constructor would also work but would break with that pattern. I still need to confirm the designer declares TurnierRennenToolStripMenuItem WithEvents and does not already wire it somewhere, since that would make the handler fire twice. A test should check that one click with rights "N" gives exactly one message and opens no form.